The generated unit tests name their deserialization locals inconsistently: single letters like `e` and `o`, or names like `test`, `newInstance` and even the misspelled `deserailized`. Readers cannot tell what each variable holds. The entity and collection deserialization variables should have clear, uniform names across all test fixtures, without changing test behaviour.

In the TbAkPostLabaRugi test, the single-entity step reads the temp file and passes it to `EntityHelper.DeserializeEntityXml<TbAkPostLabaRugi>`, storing the result in `object e`. The collection step casts `XmlSerializer.Deserialize` to `TList<TbAkPostLabaRugi>` and also calls it `e`. Neither value is ever used. The step only checks that parsing does not throw. So renaming carries no risk, and the names only need to say what the value is. I'm using `deserialized` for the single entity and `deserializedCollection` for the list, matching the other fixtures. There `deserailized`, `o`, `newInstance`, `test` and `mockCopy` are being changed to the same pair.

I'm keeping the declarations rather than discarding the results, so each fixture reads the same way and the comment about parsing still fits. There is no behaviour change, so no new test is needed. The existing steps should still compile and pass, and I should confirm no later code in this file refers to `e` in those blocks.